The vehicle and company forms in the reconditioning/expense tools window (and the other desktop screens) only open when the build defines FORM_VehicleFormBase and FORM_CompanyForm. In a build without those symbols, selecting a vehicle or creating a supplier company does nothing. These forms should always open and be compiled unconditionally. That way the desktop client behaves the same in every build.

In this tools window, the SelectVehicle command loads the vehicle through GetBFVehicle(...).SelectVehicle(e.Id, true). VehicleFormBase.CreateVehicleForm and ShowDialog run only under #if FORM_VehicleFormBase, and the using for the Vehicle namespace is behind the same guard. The SelectCompany branch sets SalesStatusReconditioning and IsChildContact on the new company. It then opens Contact.CompanyForm only under #if FORM_CompanyForm and, on OK, binds the resulting expense into vehicleExpenseInvoiceItems. Without the symbols, the command handler quietly loads data and discards it, so the user clicks and nothing appears. The guards probably date from when these forms were optional. They are not needed now that the forms are a fixed part of the desktop project.

I am removing the guards rather than defining the symbols in every configuration. Keeping conditional compilation leaves dead branches that are easy to break and never get compiled in some builds. The same guards exist in the sibling invoice tool, the main desktop command factory, the reminder dialog code and the sale screens. Those need the same cleanup, including the #else fallbacks that force DialogResult.Cancel. A build with no symbols defined should now compile and reference the Vehicle and Contact namespaces cleanly. A test should check that SelectVehicle opens the vehicle form and that an OK from the company form adds the expense to the items.